The macOS status bar menu shows hard-coded English labels: Settings, Upload, Download, My space, Transfers, Quit, and the Pause/Resume transfers toggle. The rest of the desktop UI already takes its text from the shared desktop string resources. This menu does not, so it can't be localized and can drift from the wording used elsewhere. The menu should take all its labels from those resources, with the English text unchanged.

Right now the status menu setup calls AddMenuRow with literal strings for each entry. UpdatePauseResumeRow picks between the literals "Resume transfers" and "Pause transfers" based on the PAUSED setting. The shared DesktopStrings class already has entries that fit several of these labels: desktop_settings_title, manual_transfers_upload, manual_transfers_download and transfer_window_title. I still need to confirm that these read "Settings" and "Transfers" where the menu expects that. There are no entries yet for "My space", "Quit", or the two pause/resume phrases, so I'll add menu_my_space, menu_quit, menu_pause_transfers and menu_resume_transfers, keeping the same English text. I'll reuse the existing keys rather than create menu-specific copies, so one string drives both the window titles and the menu labels. The new keys get a menu_ prefix because their wording belongs to the menu.

Behaviour should not change. The pause/resume label still follows the PAUSED flag, and the row is still created with an empty string before UpdatePauseResumeRow fills it in. The file needs a using for Lorvevo.Desktop.Resources.

The existing test finds menu rows by matching an NSTextField's StringValue against "Pause transfers" and "Resume transfers". If those literals stay while the source changes, the test breaks as soon as a translation exists. So the test should look the rows up through DesktopStrings.menu_pause_transfers and menu_resume_transfers. It should still check that clicking pause sets PAUSED and moves the transfer state to Paused, and that resuming clears it and returns to Stopped.